The version-record lookup treats its last two values (build and revision here) as pass-in-and-out, so callers must set them up first even though they only receive them. The lookup should hand them back as pure outputs, and this manager's calls must be brought in line.

Both calls to WebServiceInterface.Instance.GetVersionRecord in this manager declare build and revision as int? set to null and pass them by ref. The starting null carries no meaning; the callers only want what the service returns. The lookup's last two parameters are probably being made out in the gateway, since the thread code's call switches its lockTimeStamp and timeStamp to out as well. Once that happens, these ref arguments stop compiling, so both call sites, the configuration-product check and the one around the download loop, have to pass out build and out revision. Keeping ref would keep hiding that these are results only.

One edge case: with out, the method must assign both values on every path, including when it fails. The first call returns -1 at once on failure, so that is fine. Any code after the second call that reads build or revision on the failure path still needs a look. A test should check that a successful lookup fills build and revision, and that a failing one still returns -1.